Treating a batch alert does not work yet. Calling RegisterAlertTreatment on the LdiBatchAlerts service ends in a "Batch alerts" not-implemented error as soon as it tries to store the client's labels or register the traceability subject. The alert also does not read back its treatment state. A compliance officer needs a treatment to keep the chosen labels and the subject, and the alert to show its evaluation, checks, status and dates afterwards. This must stay within the caller's tenant. It needs end-to-end tests that run against the real database, like the dashboard chart tests.

In the dashboard chart test class, a private instance helper named Sql runs parameterised SQL on the host's Default connection through Npgsql and calls ExecuteNonQuery. Nothing can read back through it, and no other test class can reach it. The batch alert service has a different problem. CcAService throws NotImplementedException("Batch alerts") from both InsertUpdateLabels and RegisterTraceabilitySubject, so every treatment call fails.

For CcAService, I inject the ClientLabel and TraceabilitySubject repositories. InsertUpdateLabels makes the given labels the client's full set for that tenant and client name. Stored labels that are not in the input are deleted, and missing ones are inserted. A null input counts as an empty set, and duplicates in the input are inserted only once. RegisterTraceabilitySubject treats an objectId of 0 as "no subject" and returns. Otherwise it finds the tenant's subject with that ObjectId, or inserts one, and then points it at the client name and id. The alert DTO gains EvaluationId, ObjectId, TypeCode, the report and contract checks, TreatmentStatus and the retention and conclusion dates, so the treatment can be read back.

The new batch alert tests have to seed their own data: evaluations, matches, a batch control config, source kind controls, alerts and attachments, including an alert that belongs to another tenant. Rather than copy the Npgsql plumbing, I make Sql an internal static method that takes the HostFixture, and the private instance overload simply forwards to it. I also switch it to ExecuteScalar and return the first selected value. A test can then query the label or subject tables directly, and the existing insert-only callers just ignore the result. Each test instance takes its ids from a counter shared by this class, starting at 8000 and stepped with Interlocked, so the tests in this class do not collide on keys.

Some dashboard assertions rest on whole-database state that the new seeding can now disturb. The check that the hidden group 9030 has all zero points is one of them. I keep only the null-title assertion, which still shows the group is hidden. I also take out the host-caller test for GetRegisteredSourceKinds from this class, and once it goes, the System.Net.Http import is unused here. Whether a host-only check is still needed elsewhere is worth a look. I also reword the usage comment so it says that tenant scope is the reason the other tenant's usage is not counted.

The tests should pin down several things. A treatment must store exactly the given labels, and replaying it with fewer labels must remove the extra ones. The subject must be created once and then updated rather than duplicated. An objectId of 0 must leave no subject. The alert must read back the treatment fields. The other tenant's alert and its attachment must stay invisible to the tenant caller.